Several test classes each carry their own copy of the reflection helper that reads a window's private field. They also build UI click paths by hand. In the Economy7 chat-link test, the row path is assembled from the clicked line's sibling index, with the scroll view's name written into the string. The helpers should live in one shared place and build the same paths. That way a duplicate name anywhere along the path is indexed the same way in every test, and the tests stop drifting apart.

In this test class, a private static Get<T> reads a field, public or not, by reflection. Economy8 has the same helper, and other classes repeat the inline GetField calls. For the linked chat line, the test walks line.transform.parent and counts earlier siblings that share line's name to get nth. It then writes "ChatWindow/chatScrollView/" + line.name + "[" + nth + "]". This form has two problems. The "chatScrollView" segment is hardcoded. Index brackets appear only on the last segment, even if an ancestor has a duplicate name, and they appear even when the line is the only child with that name.

I'll move Get<T> and PathIn into the shared Game class. PathIn will take a window and a Component, walk up from the component to the window, and add "[n]" to any segment whose name is shared by siblings, where n is its place among those same-named siblings. With that, this file drops its local Get and builds the row as "ChatWindow/" + PathIn(Open<ChatWindow>(), line). The existing Get<EquipInfo> call then resolves to the shared helper.

Economy6, Economy8, Social4 and Progression12 need the same cleanup. For Economy6, I should check whether the click resolver accepts a bare name when there is only one sibling with that name. The resolver's handling of a missing index still needs a look. A test should show that clicking the linked item still opens EquipTipsWindow with the right equip id.